The wildcard delete-by-extension routine can hang indefinitely. After it sends the delete command, it keeps polling as long as the device returns empty lines, "not found" or "File(s) deleted". A device that goes quiet or keeps sending those lines leaves the Processing popup up and the user stuck with no way out. The wait should be bounded. Once 60 seconds pass without a new "Deleting" progress line, the routine should show the usual alert, close the popup and report failure instead of waiting forever.

Right now Helper_DeleteWithStatusWildcard loops with no limit after sending the wildcard delete. On every pass it waits 100 ms, then reads a line. It returns true on SUCCESS. It prints and continues on a "Deleting" line. It ignores "File(s) deleted", "not found" and empty responses. Any other line, or a read exception, goes to the alert path and returns false. The existing comment admits there is no timeout, so a silent port keeps the loop spinning for as long as empty reads come back.

A deletion can legitimately take a long time when there are many files. So the limit should not cover the whole operation. It should measure time since the last sign of progress. I'll record the time before the loop starts and reset it each time a "Deleting" line arrives. The idle branch will only apply while less than 60 seconds have passed since then. Once that fails, the same response falls through to the existing unrecognised-line branch. That branch already shows the alert, closes the popup and returns false, so I don't need a separate timeout path, and the popup still closes on every exit as the summary promises. A "File(s) deleted" line on its own does not reset the clock. The summary comment and the in-loop comment both need updating to describe the bound.

A test should check several things. A stream of "Deleting" lines spaced under 60 seconds apart never times out. Sixty seconds of only empty reads makes the routine return false through the alert. SUCCESS arriving after a long run of progress lines still returns true.